The test suites each carry their own way of asking whether a client received a particular game message. The two-player tests share a static helper that takes the client as an argument. The NPC tests have a private version hard-wired to alice. The vehicle tests inline the same packet scan. These are three copies of one idea with different call shapes. I want one way to ask a test client whether the server sent it a given message, used the same way in every suite, so that assertions read naturally and there is one place to fix.

Today there are three separate copies of one check. Each asks whether a client's received GameMessage packets include one whose string equals some text. The TwoPlayerTest base has a protected static Says(ProtocolClient, string). NpcTests has a private Says(string) that always looks at alice. VehicleTests' Message helper inlines the packet scan inside an Until. All three do the same thing: filter the client's packets by ClPacket.GameMessage and check with Exists whether any of them reads back as the text. None of them is wrong. They are just scattered and shaped differently.

The root of it is that the check is a question about a ProtocolClient, yet it lives in the test classes. ProtocolClient already answers similar questions about itself: Got(code) returns whether any packets of a code have arrived, and Packets(code) exposes them. The natural home is a public Says(string text) method on ProtocolClient, sitting next to Got and documented in the same style. Call sites then read alice.Says("...") or bob.Says("..."), which matches alice.Got(...) and alice.Until(...) on the same lines.

I could instead keep the base-class static and make NpcTests and VehicleTests inherit or copy it. NpcTests is not a TwoPlayerTest, though, and VehicleTests isn't either, so that would mean more duplication or a shared base they don't otherwise need. An extension method in some test utility class would work too, but ProtocolClient is our own type, so a plain instance method is simpler and easier to find.

The body stays exactly the same: Packets(ClPacket.GameMessage).Exists(r => r.ReadString() == text). I am not changing the matching rule. It stays an exact equality, not a substring match. So assertions like "Unable" or "No crimes" keep meaning what they mean now, and none of them need their text adjusted. One thing I want to keep in mind is that each call reads the string out of the packet reader. If a reader keeps its position between reads, calling Says repeatedly inside Until could behave differently from a fresh read. That behaviour is no different from today, since every existing copy does the same thing, so I am not touching it here. Still, I should check how Packets hands out its readers before relying on this more widely.

What else changes is mechanical. I delete the static helper from TwoPlayerTest and the private one from NpcTests. I rewrite every Says(client, text) call in ItemTests and PoliceTests as client.Says(text). The alice-only calls in NpcTests become alice.Says(text), and VehicleTests' Message becomes c.Until(() => c.Says(text)). In PoliceTests there is an immediate check OR'd with an Until. It converts the same way on both sides, so it keeps its shape of checking now and otherwise waiting. Once the old helpers are gone, any call I miss will fail to compile, and that catches stragglers for me.

For verification, the existing suites are the test. Every arrest, trade, shop, police and vehicle scenario already asserts on message text. If those still pass with the shared method, the behaviour has been preserved. No new test is needed for the method itself, because it is exercised by dozens of assertions across the suites.